Assets can be marked under repair or missing, but there is no lifecycle status for an asset sitting in stock. Code that asks the licence which asset plug-ins it includes has nothing to query either. Both are wanted so callers can record stock items and check options.

Today StatusLifeCycle has only Repair = 1 and Missing = 2. The licence class reports its Edition, which defaults to EditionEnum.Undefined, but it has no way to list plug-ins. I add InStock = 3 with an explicit number, keeping 1 and 2 as they are, because these values are probably stored with records. Any switch or lookup on StatusLifeCycle still needs a look so that 3 is handled and not treated as unknown. The stored status list may also need the new value.

For the plug-ins I add a small VNPlugin enum with HardwareAssets = 1 and SoftwareAssets = 2, plus an Options property. In this class it is an empty read-only collection, in line with Edition defaulting to Undefined. Callers get a non-null list they can query without changing it. A test should check that InStock is 3 and the older values are unchanged. It should also check that Options is non-null, empty and cannot be modified.